A print date element that was saved without alignment and without a format, as the report designer shows it, has no defined date format, so the printed date can come out in a form that depends on the culture rather than as day, month and full year. Such elements should get the default format, which prints the year, and a test should guard this.

A CReportElement of type enmReportElementType.PrintDate can be stored with Alignment 0 and an empty Format. Formatting a DateTime with an empty string falls back to the general culture-dependent pattern, so the year is not reliably written the way we want. The designer's print date control, UReportPrintDate, should fill in the default format when it receives such an element through its ReportElement setter. Whether the setter already does this, and for exactly which stored values, still needs a look. This is a test-only change, so I pin the behaviour rather than alter the control.

UReportPrintDate is not public, so the test creates it by reflection through the UReportControl assembly, with nonPublic set to true. It then assigns the bare element and checks the outcome through the element's own Format, not through the UI. Formatting 31 January 2024 with that format must give "31.01.2024". The dots and digits in a custom pattern like that do not depend on the thread culture, so the assertion stays stable across machines while still proving that the four-digit year is written.